A won mission and a lost mission show up in analytics under the same end-of-game event, "gameplayLoseGame", so victories cannot be counted apart from defeats. A won mission should be logged under its own win event, and the stats test should expect that.

Right now StatsManager.EndMission logs "gameplayLoseGame" with EndGameInfo() whatever bVictory says. Its own comment admits that victory and defeat share one event name and that bVictory and difficulty are not sent. The cause is simply that the call ignores bVictory. I will pick the name from bVictory, "gameplayWinGame" on a win and "gameplayLoseGame" otherwise. I prefer that to adding bVictory as a parameter, because the event names then say what happened without any filtering of parameters. Difficulty stays unsent, and the comment needs rewording to say so.

The stats test plays an easy mission that ends in victory. It currently counts "gameplayLoseGame" before and after the run, so it would fail once wins are logged under their own name. It should count "gameplayWinGame" and still assert that exactly one new event is logged, whatever scenes ran earlier in the process. A defeat path probably deserves the same check against "gameplayLoseGame".